When cannon 3 or cannon 4 is destroyed, the wreck that appears takes the orientation of cannon 2 instead of the cannon that was hit, so it looks wrongly turned. Also, once the rocket launcher or the second oil tanker has been destroyed, its hit counter keeps its value. Each wreck should match its own cannon, and those counters should start over after destruction so later hits are counted properly.

In the collision handler, the branch for the third cannon reads its spawn rotation into angle3 from normalCannon2.transform.rotation. The fourth-cannon branch does the same for angle4, even though it already takes its z position from normalCannon4. This looks like a copy-paste slip, so the wrecks for cannons 3 and 4 inherit cannon 2's facing. The fix is to read the rotation from normalCannon3 and normalCannon4, which matches how the fourth wreck's z position is already tied to its own cannon. I will not hard-code a rotation, because the wreck should follow wherever the live cannon is actually turned.

The destroy branches check exact equality: rocketLanucherCollisionCount==3 and oilTankerDestroyCount2==1. If the counter is never reset, any later hits push it past the threshold and the branch can never fire again, for example when the object respawns or the level restarts without reloading this script. Setting the counter back to zero as soon as the branch is entered restores the original state. Other counters in this file probably follow the same pattern and still need a look. A test should check that the cannon 3 and 4 wrecks take their own cannon's rotation. It should also check that after a destruction the relevant counter reads zero, and that the same number of hits destroys the object again.